On the shipment scan screen, an attention message from a previously scanned article can stay on screen when the next article has no message, or messages are turned off in settings. This misleads operators. Also, when validation fails, focus should go back to the total quantity field.

When an article detail is loaded, the code sets AttentionMessageCommonTextView's text, and probably makes it visible, only if HT_AttentionMessageCommonEnabled is true and the article's AttentionMessageCommon is not empty. The shipment message view seems to follow the same pattern. Nothing hides these views when the conditions fail, so a view made visible for one article stays visible, with stale text, for the next. The simplest fix is to set both views to ViewStates.Gone just before the checks and let each condition show its own view again. That avoids adding an else branch to every condition and keeps the reset in one place. It also covers the case where the setting is off while the view is still visible. A test should scan an article that has a message, then one without, and check that both views are gone.

Separately, in the error path of a later block, when flag is false the code calls QuantitySetFocus(QuantityEdit) before rethrowing. Focus should return to the total quantity input instead, so I pass TotalQuantityEdit. I still need to confirm that TotalQuantityEdit is the field checked in that block.